The string-table lookup used across the codebase is called by an unclear name, `StringTable3.aorw`, which hides what every call site is doing. Readers of exception messages, XML names and constants cannot tell it fetches a stored string. Give it a descriptive name everywhere it is used, with behaviour unchanged.

In this class, `EncryptedKeyEncryptor`, the lookup is used twice. One call initialises the static `passwordKeyEncryptorUri`. The other builds the `InvalidDataException` message when `PasswordSettings.Iterations` differs from the length of `EncryptedValues.SaltValue`. Both pass an argument string and an integer to `StringTable3.aorw`, and the name tells the reader nothing. I want it called `GetString`, because that is what callers treat it as: something that returns a string for a key. This is purely a rename. The arguments, the condition and the exception type all stay as they are.

The method is called in many places, including `CipherSettings`, `HashSettings`, `AgileEncryptionInfo`, CSV code and the XML writers. So the method itself and every caller have to change together, or the build breaks. I am renaming rather than adding a wrapper, so the old name does not linger. I won't touch the argument strings or numbers. A test should confirm the build succeeds and that the resolved strings, such as the URI and the exception message, still match their values from before the rename.